A request with an empty root element, such as `<Req></Req>`, is currently expected to answer `UnknownResp` with status `001A`. That expectation no longer fits how empty requests should be handled. The bad-request test should stop asserting it so the test suite matches the intended behaviour.

`BadRequestsAnswerTheirErrorStatus` is a parameterised test that pairs raw request text with an expected response CmdId and status. Today one case sends `<Req></Req>` and expects `UnknownResp` with `001A`. Other malformed inputs expect `0017`, for example plain "hello" and a request whose CmdId element is not closed, and an unrecognised command like Dance expects `001A`. An empty request has no Cmd at all, so pinning it to `001A`, the unknown-command status, is probably wrong once the handling of an empty request changes in the other files.

I am dropping that single InlineData row rather than rewriting it with a new status. Its new behaviour is better covered where that handling lives than squeezed into this table of command-level errors. The remaining rows stay as they are. I still need to check that the empty-request path is asserted somewhere, so the case does not go untested.